Two things go wrong in the garage flow. On an Increase card, pressing decrease when the points are already at zero still shows 0, but the total points can drop below what that 0 implies. And if the upload's auth token file in streaming assets is missing, the upload throws while "Uploading..." is still on screen, and the user never gets the unsuccessful-upload alert or a chance to retry. A press of decrease at zero should change nothing. A failed upload, whatever the cause, should report failure and allow a retry. The end-to-end test should cover both.

In IncreaseCard, both decrease listeners subtract pointPerValueIncrease and set TotalPointsWithoutModifier from CurrentPoints before clamping CurrentPoints at zero. So at zero the total is computed from a negative value while the field shows "0". The fix is to move the clamp ahead of the total calculation in both places, so the total always comes from the value that is displayed. I considered guarding the button at zero instead, but clamping first also covers a step that would overshoot from a small positive value.

In ReviewView, the auth token read, the client construction and CreateUserNftAsync run unguarded after SetLoading(true, "Uploading..."). A missing auth.txt throws past the uploadSuccess check. I will put that block in a try, log any exception and leave uploadedNFT null. The existing path that follows uploadSuccess should then handle the failure the same way as a null result, which is probably where the "Upload Unsuccessfull" alert and its retry come from. GetAssetBytes also needs a look: a null package currently serializes to the bytes of "null" instead of failing. I will return null when that happens, matching what a failed conversion already returns.

The test should set Bullets Per Trigger to 0, read totalPointsSlider, click DecreasePointsButton, and assert that both the text and the total are unchanged before moving on with "3". For the upload, the test moves auth.txt out of streaming assets into _dir, clicks mint and Upload, and waits for "Upload Unsuccessfull". It restores the file in a finally block so a failure cannot leave it missing. Then it clicks the positive button and waits for "Upload Successfull".